Several entity fields hold numbers as strings: BBXH on SB_BBMBEntity, JDPX/MRGN/GNBZ on US_GNGLEntity, and DLCS/YHLX on the user entity. Every consumer parses them or compares against literals like "1". Type them numerically so callers stop converting and comparisons mean what they say.

Right now the client takes the first BBMB row's BBXH, a string, and runs it through Convert.ToInt16 to set TableControlEntity.ID. The code sorts on that ID later. This happens in two places here. Elsewhere there are matching conversions: a short.TryParse in the BLL, Convert.ToInt16 on JDPX and MRGN, and string comparisons such as YHLX != "0" and MRGN == "1". The underlying cause is that the entity fields are declared as strings, so every consumer has to convert. A non-numeric or out-of-range value then throws at the point of use. The BLL version instead leaves the ID silently unset.

I retype the entity properties and assign them directly instead of adding yet another parse helper. That removes a whole class of conversion failures. I need to check that the retyped BBXH is assignment-compatible with TableControlEntity.ID. The literals also have to change to numbers, because a leftover "1" comparison would no longer compile. JDPX ordering changes from string ordering to numeric ordering, which is the intended result. Nullable handling probably needs a look if the database columns allow nulls. A test should build an SB_BBMBEntity with BBXH = 7 and assert that the resulting table ID is 7 and that sorting follows it.